When a monster casts the 360° division skill, every split-off copy is created with the same offset from the start position, so the copies stack on one spot instead of spreading out. Each copy should get its own offset based on its place in the spawn order. This applies to both normal and endless mode.

In `SkillTrigger_Division360`, the spawn loop builds each copy with `RoomDataManager.instance.CreateMonster(monsterData, startPos, num * Vector3.up, …)`. The third argument never involves the loop index `i`, so every copy gets the same value. The copies probably overlap at creation, and the slide that follows, with AI paused, then starts them all from the same place. The fix is to scale the value by the index: `i * num * Vector3.up`. That way each copy's offset grows with its position in the sequence. I do this instead of working the index into `startPos`, because the slide below probably relies on `startPos` being shared.

There are two creation calls. One is the endless branch, with scaled hp and attack; the other is the normal branch with `true`. Both need the same change, otherwise the bug stays in one mode. If the loop starts at zero, the first copy gets a zero offset. That is probably intended, but I should check the loop bounds and what `CreateMonster` does with that argument. A test should spawn the split and check that the copies end up at distinct, index-spaced values rather than one shared value.